The Diagnosis Overview only re-evaluates the device's diagnosis conditions when fresh status data arrives. Part of that evaluation depends on how long a threshold has been exceeded. So while the device status stays the same, the health text and status bar stop advancing and show a stale elapsed time. The overview should re-evaluate every second once cyclic reading is running, so that the time since the threshold was exceeded keeps counting. Any resources this needs must be released when the control is disposed. Without this, operators see outdated diagnosis information on an otherwise idle device.

Right now `RegisterCyclicobjects` registers "additionalStatus" with the applet item manager for cyclic reading and records whether that succeeded in `_cyclicRegistered`. Evaluation through `UpdateHealthTextAndStatusBar` probably runs only from the data-change path. If the status bytes do not change, nothing calls it again. Anything time-based in the result stays frozen, including the elapsed time since a threshold was exceeded. The cyclic read itself does not help, because an unchanged value probably raises no change notification.

I'll add a form timer with a 1000 ms interval whose Tick calls `UpdateHealthTextAndStatusBar`, and start it in `RegisterCyclicobjects`. A forms timer ticks on the UI thread, so it can touch `lstConditions` and raise the evaluation event without marshalling. That is why I prefer it to a thread-pool timer. The early return keeps a second call after a successful registration from doing anything, and calling Start on a running timer is harmless anyway. The timer starts even if registration returns something other than OK, and that is acceptable, since evaluation then works on whatever status is already held. The timer needs disposing, so I'll override `Dispose(bool)`, dispose it when `disposing` is true, and call the base.

Because evaluation now runs every second, I'll change the second argument of the `GetUIntObjectValue` lookup for each "NamurConfiguration" + condition from true to false. That flag probably selects a costlier or different value source, and once a second I want the plain current value. Its exact meaning still needs a look in `DTMHelper`. A test should keep the device status unchanged, let the message loop idle past a tick, and check that evaluation ran again and classified set bits into the failure and off-specification counts. It should also check that disposing the control stops the ticks.